After a successful CId login, the app stays on the login screen and nothing is remembered for the next start, even when the user ticks "keep me logged in". Startup sign-in with a remembered account has a related gap: when the server rejects the token without throwing, the app neither moves on nor falls back to the login screen. Wanted: a successful login opens the trade app and, when asked, remembers the account. A refused remembered sign-in should show the login screen, just as an exception does.

Today the login view model logs "Request succeeded" and returns, so a successful login neither persists anything nor navigates. The startup path awaits LoginWithToken and ignores the result. It only navigates to CIdLoginViewModel inside the catch, so a refused result without an exception leaves the user with no screen change. The view model already has services.NavigationService on its services bundle but does not keep it. A CIdLoginPersistenceService probably exists in infrastructure for saving the token.

I'll add the persistence service to the services constructor and property, and keep it plus the navigation service as fields. On success I call Save with the logged-in user's AuthToken, passing null for the reconnect token and KeepLoggedIn as the flag. The intent is that the account is remembered only when the user asked for it. I still need to check how Save treats a false flag. It probably clears any stored account, and that is why it is called either way. Then I call NavigateAsRoot<TradeAppViewModel>(). LoggedInUser may be null, so I use ?.AuthToken, and I need to check that Save copes with a null token. At startup I check result.Succeed, navigate to the trade app and return. Otherwise I warn with the error code. After the try/catch, the refused and exception paths both fall through to the login screen. That is cleaner than duplicating the navigation call.

The test helper that builds the services needs the extra constructor argument, backed by a substituted settings storage. Tests should check three things: a successful login navigates as root to TradeAppViewModel, Save receives the KeepLoggedIn value, and a refused remembered sign-in lands on CIdLoginViewModel.